When a save-backup folder holds the same account twice, the listing keeps the copy with the canonical account id. Right now that id is written out as a raw hex literal inside the listing code. If the canonical id is ever changed where saves are defined, backups would quietly stop picking the right copy. The check should follow the single shared definition of that id. The list of found profiles should also get a clear name. Behaviour should otherwise stay exactly the same.

Right now the method collects profiles from the backup directory with Saves.Find. If the top level holds none, it searches each sub-folder one level down in ordinal order and tags each result with the sub-folder's name. IO, access and SaveFailure errors are caught. The results are then grouped by that name. In any group with more than one entry, it looks for the entry whose Profile.Id equals "5a3c9e1f0b7d24680000000000000001", ignoring case. If it finds one, it keeps only that entry. If not, FirstOrDefault returns a default tuple with a null Profile and every entry stays. The weak spot is that hard-coded literal: it repeats knowledge that belongs with Saves, and the two can drift apart. The list name found1 also says nothing about what the list holds.

I'll compare against Saves.LongshotId rather than hoisting the literal into a local constant here, because a local copy would still be a second source of truth. Saves.LongshotId needs to exist and be public, and I still need to check that its value matches this literal. If it differs, this is a change in behaviour, not a refactor. I'll rename found1 to profiles at each use. The OrdinalIgnoreCase comparison and the null-Profile fallback stay as they are. A test should cover a group holding two profiles under the same name, one carrying the canonical id in different casing, and confirm only that one survives. It should also check that a group with no canonical id keeps every entry.